Several partition actions do not work as users expect. Choosing "delete all partitions" on a disk that holds a system or boot partition shows a warning and then always stops, so the disk can never be cleared even when the user really means it. The BitLocker and Partition Properties actions are not handled the way the other per-partition actions are. Opening a disk's SMART view can show stale disk details. The warning should become a real OK/Cancel choice, and both fixes should reach users.

In the delete-all path, when any partition has `Is_system_partition` or `Boot_indicator` set and the `DeleteAllPartition` message is found in `ConfirmInfo.BaseInfo`, the code stores it in `W2TqNrJ6Cf`, sets `fgPqr0bI3V`, sets the "DelAllPart" title, and returns unconditionally. The deletion steps after it only run when there is no such partition or the message is missing. So the warning acts as a block, not a confirmation. I keep those field assignments, since their use elsewhere is unclear. Then I call `TBNvARndoI.MessageDisplay` with `MsgType.Confirm` and localized OK and Cancel buttons, and I return unless the result equals the OK string. I compare against OK, not Cancel, so that closing the dialog or getting any other result still aborts. That way a dismissed dialog can never delete anything.

The operation check compares each entry's `ToString()` with the incoming operation name. `BitLocker` and `PartitionProperties` are not in that list, so they skip whatever that branch does for the other partition operations. Adding them to the list is the smallest route, because it avoids a separate branch that would repeat the same handling. I still need to check that the branch's body suits both of them.

For the SMART view, I probably need `DistributeDiskInfo()` right after `qWxKaFQPpA(false)`, so the disk data is current before `IsShowDiskSmartInfo` is set and the first partition's SMART data is read. Elsewhere, the helper's empty resize/move and delete dialogs get filled in, and the BitLocker task check learns whether it is encrypting or removing. Tests should cover three things. Delete-all with a system partition must delete on OK and stop on Cancel or close. The "BitLocker" and "PartitionProperties" names must match the list. The SMART view must refresh disk info first.